The GTFVR command panel wires its context-changed event to a handler named after GTBSI. This is a copy-paste leftover and misleads anyone reading or debugging the panel. The handler should be named for the GTFVR command, with behaviour left unchanged.

At present the constructor subscribes Command_Context_Changed to a method called GTBSI_Command_Context_Changed. That method calls Program.mainform.Fill_SendBox with the literal "GTFVR", Command_Context and Command_Index. Everything else here belongs to GTFVR, including TB_NAME_GTFVR and NUD_VERSION_GTFVR, so the GTBSI prefix is probably left over from copying another command's panel. It works, but it suggests the panel fills the send box for GTBSI, which it does not.

The fix is a rename of the method to GTFVR_Command_Context_Changed, with the subscription updated to match. The body and the "GTFVR" argument stay the same. The handler is private and attached in code, so no callers outside this class are likely. I should still search the project, including any designer file, for other references to the old name before relying on the compiler. No behaviour changes, so the only check needed is that the project builds and that editing the name or version still fills the send box with the GTFVR command.